The geometry parsers in Calvobex.GoogleMap.Data, starting with MultiPolygon, are hard to follow. Their locals are called str, str1, _str and _strs, so a reader cannot tell the polygon separator from the ring separator or a split piece from the input. ToObject also carries a pointless temporary. I want these readable with no change in parsing behaviour, so the next person can reason about the depth-based splitting.

The MultiPolygon constructor returns early when text equals EmptyCodes.NULL. Otherwise it builds one separator from DEPTH.Dement() and splits the text on it with Splement. It builds a second separator from (DEPTH + 2).Dement() for the rings. It then steps through the pieces by two, hands each even piece, the ring separator and EmptyCodes.NULL to rings.Add, and wraps the result in a Polygon. The logic is fine, but str and str1 look alike while meaning different nesting levels, and mixing them up would quietly break ring parsing. I rename them to polygonSeparator and ringSeparator, the split array to pieces, and the loop element to piece. I keep the while(true) loop, the i += 2 stride and the existing comments exactly as they are, because this is meant as a pure rename.

The same naming problem shows up in Polygon, MultiPoint and MultiLineString, so I give them the same names: separator, pieces, piece. Every ToObject override that assigns null to obj and returns it becomes a plain return null. Nothing observable should change. A test should parse known strings and check that the counts of polygons, rings, points and line strings match the existing behaviour, including the even-index skipping and the early return on EmptyCodes.NULL.